Several names in the desktop app's settings and dialog code no longer say what they hold, and that makes the code harder to follow. In the Workday password editor, the field that holds the "after saving" callback is named like a saved-or-not flag. The setup method takes the credential vault under a generic parameter name. The workspace dialog keeps a local variable that exists only to be assigned once. The wanted outcome is clearer names and no throwaway locals, with no change at all to what users see or to how saving, forgetting or scrolling behaves.

Today `WorkdayPasswordEditor` keeps the callback it receives from `Configure` in a field called `saved`. Read on its own, `saved?.Invoke()` looks like it could be a state flag rather than a notification hook. The callback fires in two places. One is after a successful `WriteShared` in `Save`. The other is after `RemoveShared` in the forget button's click handler, which is not a save at all. `Configure` already names its parameter `onSaved`, and the stored field should match it so the two read as the same thing. The vault parameter is called `value`, which tells a caller nothing at the call site and reads oddly next to a field named `vault`.

I'll rename the field to `onSaved` and the parameter to `vault`. Both now shadow their fields, so the assignments in `Configure` have to be qualified as `this.vault = vault` and `this.onSaved = onSaved`. If I miss a `this.` there, the parameter gets assigned to itself and the field keeps its previous value. That is the one real risk in this change. I could choose a different field name, such as a leading underscore, to avoid shadowing. The class doesn't use that convention anywhere else, so I'll keep the plain names and be careful with the qualification. The order inside `Configure` stays as it is: `ClearSecret` runs first, then the fields are assigned, then `Reload` runs only when `IsLoaded` is true. That keeps the existing promise that a password from a previous vault never stays on screen.

The click lambdas wired in the constructor read the field when they run, not when they are created. After the rename they still invoke whichever callback the latest `Configure` stored, so calling `Configure` twice behaves the same as before. The catch filters through `StorageError` are untouched, so a failed write or removal still skips the callback and shows the same messages.

In `WorkspaceDialog` the local `scroller` is created only to be assigned to `Content` on the next statement. I'll build the `ScrollViewer` directly in the assignment and set `MaxHeight` to `SystemParameters.WorkArea.Height` as before. The panel's children are added after this and don't depend on the scroller reference, so nothing else in the constructor needs it.

This is part of a wider naming pass, so other windows get the same treatment. In those I'll inline the single-use scroll viewer in the account settings window, rename the distinct-JobId count so it stops claiming to count companies, give the document-cache folder helper a name that says it produces a folder name, and rename locals in the Gmail reader and resume editor to match what they hold. `Configure` is internal, and I still need to check its callers for a named `value:` argument, which would stop compiling after the rename. Callers that pass positional arguments or `onSaved:` are unaffected.

Nothing here should change behavior, so the tests should confirm that behavior holds. A successful save should invoke the configured callback once, and so should forget. A storage exception during either should leave the callback uninvoked and show the matching error text. Calling `Configure` with a second vault and callback should clear the password controls, and the next save should go to the new vault and fire the new callback, not the old one. For the dialog, a check that `Content` is a `ScrollViewer` wrapping the panel with automatic vertical scrolling is enough.